The test host can't click the bus's own controls while the bus is moving. The screen point it aims at is the part's projected position, but at speed the cab picks parts some pixels above the mouse, so clicks land on the wrong thing. Because of this, tests have to stop the bus before clicking. The "set" command also fails on enum fields. The state diff never reports keys that have disappeared. All three should just work.

Today PointAt projects the named object's world position through the cab camera k1 and returns that screen point unchanged. The knop2 component picks the bus's parts vo pixels above the mouse, though, so a click at the projected point hits whatever sits vo pixels higher. The drive test works around this by braking with "s" before clicking the retarder. I'd rather aim correctly, so when the name has no '/', meaning a part of the bus rather than one of the other scopes, I lower the point by knop2.vo. Names with a '/' stay as they are, because the engine's own ray finds those parts. Reading vo live matters because it changes with motion, and subtracting zero while standing does no harm. The doc comment should spell out this split.

The "set" command passes the text through Convert.ChangeType, which can't produce an enum. For enum field types I call Enum.Parse and keep the invariant-culture conversion for everything else.

The state report only walks the keys in the new snapshot, so a key that vanishes is never mentioned. I add a pass over the previous snapshot that prints "before -> -" for any key that is now missing, mirroring the "-" already printed for new keys. In the drive test I drop the braking step and assert that Knop2.vo is greater than 5 before clicking. That shows the click happens at speed with a real offset, and the test then checks that knp22 is engaged.